The level-end tests repeat the same setup boilerplate by hand. So do the other play-host test classes. Each one resets the engine, creates a play host, applies progress, starts the scene, and in Level01's case taps through the tutorial and suggestion pages. The copies have started to drift, so this setup should live in one shared place. It should behave the same everywhere.

Right now LevelEndTests does its own setup. Its Level01 helper calls EngineHost.Reset, creates a PlayHost, runs the optional progress action and starts "Level01". It then taps TutoOK and both SuggestionTutorialPage buttons and waits 0.6 seconds before pressing PlayButton. The capital test repeats the reset-and-start part for "Level03_CAP". LevelPlayTests already has Begin and ToChooser helpers that do exactly this. StartTests, ProgressTests, MapTests and LevelExtrasTests each have their own copy. I am moving Begin and ToChooser into an abstract PlayTests base class next to the assembly's CollectionBehavior attribute, and making every one of these classes inherit from it.

In this file, Level01 becomes Begin("Level01", progress) followed by ToChooser. Order matters: progress still has to run after the reset and before Start, and the shared Begin keeps that order. The capital test only needs Begin, because it has no TutoOK tap and goes straight to the suggestion pages. I am keeping its page taps inline and not forcing ToChooser there. The tests' behavior should not change, so the existing assertions are the check.